The copy-zone tests only copy zone 1 into zone 2, which is also the next zone after the source. A bug that writes to "source plus one", or assumes a two-zone controller, would still pass. The tests should copy into a zone that is not adjacent to the source, for both clock programs and holidays. The simulated controller must support that zone.

Both the clock-program test and the holiday test call `UploadCopiedZone(1, 2)`. They then check that the controller state contains lines like "clockprog 2 21 18 A0 44 D8 FF FF" and "holiday 2 11 1A 07 01 1A 07 0F". Because the target is exactly one above the source, these checks cannot tell the real target from an off-by-one value derived from the source. The simulator config sets `dp 0 350 2`. That is probably the controller's zone count, so zone 2 is also the last zone. This means a bug that writes to the last zone instead of the requested one would go unnoticed too.

I'll raise the simulated value for `dp 0 350` to 3 and copy from zone 1 to zone 3 in both tests. The asserted lines then start with "clockprog 3" and "holiday 3", with the same payload bytes. Without the config change, the upload to zone 3 would likely be refused or fall outside what the simulator accepts, so both changes go together. Zone 3 stays the highest zone, which keeps the "last zone" confusion possible. I'll accept that for now, because the main gain is separating the target from source+1. The null-zone steps on zone 1 stay as they are. The tests should pin down that the zone number in each emitted command is exactly the requested target. They should also check that the copied bytes match the source zone.